The loopback test servers EchoHttpServer and Ipv6ReplySocksServer each carry their own copy of the same listener setup: picking a free loopback port, running an accept loop, and stopping on dispose. I want that logic in one place, so each test server only defines how it serves a connection and a fix to the listener applies to every server.

Right now EchoHttpServer owns a TcpListener bound to IPAddress.Loopback on port 0. Its constructor starts the listener, reads the assigned port into Port, and fires off AcceptAsync. That method loops on AcceptTcpClientAsync, returns quietly when the accept throws after the listener is stopped, and hands each client to a private static ServeAsync without awaiting it. Dispose stops the listener. Ipv6ReplySocksServer repeats all of this word for word, and only its ServeAsync differs.

I'll move the shared part into an abstract LoopbackTcpServer that implements IDisposable and has an abstract ServeAsync(TcpClient). Both servers then derive from it and override ServeAsync. I'm using a base class rather than passing in a delegate because the servers are already types that tests construct directly, and this keeps Port and Dispose exactly as they are. One thing to watch is that the base constructor starts accepting before the derived constructor runs. Neither subclass has fields or constructor state, so this is harmless for now. The existing tests should pass unchanged.